The JSON helper methods in the Prilalio.Json namespace use local variable names that no longer fit what they hold. GetId keeps an object id in a variable called revString, and the list helpers call the looked-up field spins and revList. These names read like leftovers from some unrelated spin or revision code and mislead anyone reading them. The locals should be renamed to describe what they contain, with no change in behavior.

GetId starts with an empty string. If the object has an "_id" field whose "$oid" entry is a string, it reads that string and returns it. The local for this is called revString, yet it holds an object id, so I'll call it id. GetListByName and GetObjectByNameAndIndex look up a named field and call it spins, and the list GetListByName builds is revList. Both helpers are generic over any field name, so field and list describe them honestly. It is unclear why the names spins and rev were chosen, but they suggest a domain these helpers don't have.

This is a pure rename of locals inside method bodies. Public signatures, the "_id" and "$oid" keys, the IsString check and the casting of field[index] to bool all stay as they are, so callers need no changes. I considered tidying GetId to reuse jsonId instead of looking up "$oid" a second time, but that would mix a logic edit into a rename, so I leave it. The same naming cleanup is happening elsewhere, for example type1 becomes highlightType in GridVisualization. Existing tests, if there are any, should pass unchanged. A quick check that GetId still returns the "$oid" string and that GetListByName still preserves element order would confirm it.